Comments across the codebase still carry internal development-history tags, such as phase labels, version markers, review codes and ★ NEW/FIX flags. They mean nothing to anyone reading the code now and make it look unfinished. Remove these tags from comments and doc strings so that each comment only explains what the code does. Behaviour must not change.

In the building-data validator component, several comments carry history markers. The class summary opens with "Phase 7.2 (v5.0.1)", and the check block is headed "v5.0.1 検証". The comment where ValidationViewerForm is created with the Owner parameter is prefixed "v5.0.8". The output-section comment says the System.Exception throw was removed in v5.0.1. That last note describes a past change, not the present code. Today the code does not throw. It passes null for output 0 when throwOnError is set and the data is invalid. These markers point to a release timeline that readers do not have, so they only add noise.

I want to strip the tags and keep the descriptive part of each comment. Where nothing descriptive is left, the comment stays a plain section header. I'm dropping the "no longer throws" note completely instead of rewording it, because the expression that follows already shows the current behaviour. The same cleanup applies in the other files, such as the Excel reader, the BuildingData classes and the AI generator. Only comments change, so the build and tests should behave exactly as before. The only check needed is that no code line is touched by accident.